The Snake multiplayer client copies strings and byte buffers it doesn't need to copy. This happens when it reads the player's snake character, when it decodes each network read into the pending text, and when it builds a map from a string. The extra allocations add up on the hot receive path. The goal is the same behaviour with those copies gone.

Right now, picking the snake character turns the whole input into a char array only to take its first element. In the receive loop, each successful ReadAsync allocates a receivedSegment array. It then copies the received bytes into that array before ASCII-decoding it onto pending. Map.FromString also converts its input to a char array before filling the 60 by 20 grid. A string can be indexed directly, and Encoding.GetString has an overload that takes a buffer, an offset and a count. Every one of these copies is redundant, and the receive one runs on every read.

I'll index input directly in both places and decode buffer from 0 to received in place. This changes nothing observable: the characters and decoded text stay identical. The existing logic for splitting pending into map messages stays as is. Indexing input[0] assumes input is non-empty, just as the old array access did. A test should pin down that FromString still places character i at (i % 60, i / 60). A second test should check that partial and combined reads still build up pending correctly.